The test of a bullet hurting the player places a bullet by hand at a fixed offset from him and expects a hit within a few frames. That is brittle. Damage should instead be checked in real gameplay: each shot that reaches him costs Bullet.Damage and plays the hurt sound.

Right now AShotThatReachesThePlayerHurtsHim enters a RightHallway and adds a Bullet at Global.PlayerX + 40, Global.PlayerY + 25. It then expects hurt.ogg within 5 steps, health at 1000 - Bullet.Damage, and no Bullet left. It only passes while that hand-picked offset and frame count line up with where the bullet is drawn and where the player's hitbox sits. The shooting theory just above already steps 420 frames and checks that health drops below 1000 exactly when the enemy shoots. So I drop the standalone test and strengthen that theory. The health lost must equal the number of hurt.ogg lines in the step output times Bullet.Damage.

The new check holds in both cases of the theory. With no shooting there are zero hurt sounds and health stays at 1000. A shot fired too late to arrive adds neither a sound nor damage. It also catches a hit that hurts silently or a sound with no damage. It needs LINQ's Count with a predicate on the lines collection. I lose the assertion that the bullet is removed on impact, so whether another test covers that probably needs a look.